The HTML report writers each turn a team's PrimeColor into a bgcolor value, but they do not agree on how. Some call hez, and others call RGBtoHEX, GetColor, Web or ColorToHtml. The roster stats header in this module is one of the places that uses hez. Because there are so many names for one job, the reports are hard to maintain. A team's colour may also come out differently from one page to the next, and a fix in one helper never reaches the others. All report pages should turn a team colour into its HTML value through one common conversion.

Right now the player stats table header emits 16 header cells: Pos, Player, GP, GS, MPG, PPG, APG, OR, RPG, SPG, BPG, TPG, PF, FG%, FT% and 3P%. Each cell builds its bgcolor by concatenating hez(TeamList.Item(iTeam).PrimeColor) with no quotes around it. The comment above the cells says that every header cell uses PrimeColor through hez. The widths, heights, alignment and white Verdana label text differ from cell to cell, and none of that needs to change.

The problem is not in this table alone. Across the report writers I find the same idea spelled five ways: hez, RGBtoHEX, GetColor, Web and ColorToHtml. One call even wraps the colour in CInt before passing it on. With so many names, no one can tell whether they all produce the same string or whether one of them gives a different format, such as the byte order or a missing "#". Whatever their bodies look like, picking one name and routing every page through it is what makes the output predictable.

I'll use a single routine, ColorToHex, everywhere. I considered keeping hez, since it is already the most widely used name, and just pointing the other call sites at it. But hez says nothing about what it does, and the other names each suggest something a little different. A name that describes the conversion is clearer for whoever reads these writers next. I also don't want to leave the old helpers as thin wrappers that forward to the new one. That would keep the five names alive, and the split would creep back in. In this module the change is mechanical: every hez call in the header row becomes ColorToHex with the same argument. I'll also update the comment so it names the right function and doesn't mislead.

Edge cases are mostly about matching output. The bgcolor value is printed without quotes, so whatever the common routine returns has to be a bare token with no spaces, most likely "#RRGGBB". The team stats page passes CInt(PrimeColor). I'll keep that cast as it is for now, so ColorToHex has to accept that argument too. I also need to check how each old helper ordered the colour channels. If hez and RGBtoHEX disagreed, then some page's colour will change after this work. That would be a fix, not a regression, but I should confirm it on purpose.

Other places must change along with this one. These are the injury table header and the team statistics and team information headers, which call hez, and the coloured band row on the team pages, which call RGBtoHEX, GetColor, Web and ColorToHtml. The common routine itself still needs a look: I have to either confirm it already exists or define it once in a shared module. After that, I should search the project for any leftover calls to the old names before I remove them.

A test should give a known PrimeColor, such as pure red, green and blue, to the conversion and check the exact string it returns. It should also confirm that two different report pages for the same team print the same bgcolor value. For this table in particular, a rendering check should show 16 header cells, all with the same background, still in the same order as the data cells.